Calling the generic serializer methods on NetworkPlayerStats does not work. This covers NetworkSerialize, ReadStatsFromSerializer and WriteStatsToSerializer. The serializer argument is a value type, but the wrappers treat it as a boxed managed object and unbox it before the native call, so the native method does not get a pointer to the serializer's data. The same problem affects other message types and RPC wrappers that take struct arguments. These wrappers should pass value-type arguments the way the native runtime expects, so that stats serialize and deserialize correctly over the network.

Each of the three generic wrappers on NetworkPlayerStats builds a one-slot argument array. It fills that slot by calling Il2CppObjectBaseToPtrNotNull on serializer and then il2cpp_object_unbox on the result, and passes the array to il2cpp_runtime_invoke with the per-T method pointer from the MethodInfoStoreGeneric classes. That only makes sense if serializer is a wrapped managed object that owns a native box. When serializer is a plain value passed by copy, the slot ends up holding an address that is not the struct's data. The runtime expects each value-type argument slot to hold the address of the value, as il2cpp_runtime_invoke does for any struct or primitive.

The fix is to store the address of the parameter itself, (IntPtr)(&serializer), in the slot. That matches how primitives such as a bool or int are passed elsewhere in the project, for example isJoinable and retryCount. The parameter lives on the stack for the whole call, so its address stays valid until il2cpp_runtime_invoke returns. I keep the rest of each wrapper as it is: the this pointer is still unboxed because the native target is a value type, and the generic pointer lookup and exception check are untouched. I considered boxing the serializer and then unboxing it, but that adds an allocation and only yields a pointer to a copy anyway.

The same pattern appears in several other message classes, in the RpcParams wrappers on StoreManager, and in the MainMenuPlayerData callback, so those need the same treatment. Any other call sites still using the unbox pattern on a struct argument need a look. A test should round-trip NetworkPlayerStats through a reader and a writer serializer and check that the fields match, so that any native writes through the pointer land where they belong.